The naming around session credentials is misleading enough to invite bugs. The session credential store keeps its data protector in a one-letter field. Callers unpack the stored username as "dn" and the cross-domain name as "others" or "otherDomains". In one place a flag called "stayed" is true when the session has actually moved away from its home domain. I want these names to say what the values are, with behaviour left exactly as it is, so that the domain-switching logic can be read and reviewed without mistakes.

In SessionCredentialStore the protector lives in a field named _p. Put and Get both go through it, and Get splits the unprotected blob into username, password and an optional cross-domain username. The store itself is correct. The confusion is in how the tuple is consumed. SysvolAccess.Credential deconstructs it as (dn, pw, otherDomains) and computes "stayed" for the moved-away case, which already needs a comment to explain that the name means the opposite. RequestDirectory deconstructs it as (dn, pw, others) and names the result bindDn. Calling the first value a DN is wrong, because it is simply the name the user signed in with, and that may not be a distinguished name at all.

I will rename _p to _protector inside the store and leave the purpose string "HybridAd.SessionCredential.v1" as it is. Changing that string would make existing protected blobs unreadable. In the callers I will use username, crossDomainUsername, movedAway and bindUser, and reword the comments to match. The return type of Credential becomes (User, Password); I still need to check whether anything reads the tuple element by its old name Id. Nearby locals such as keepL and domain in the certificate code get the same treatment. These are pure renames, so there is no new edge case to test. The existing tests for home versus alternate bind-name selection and for expiry in Get should keep passing unchanged.